Calling TraceTextures while another thread is loading or releasing textures can throw, because the texture map dictionary changes while it is being walked. Tracing should print a consistent count and key list and never crash the game.

Right now TraceTextures reads _textureMaps.Count and enumerates the dictionary with no synchronisation. If another thread adds or removes a TextureMap partway through, the foreach probably throws an InvalidOperationException, and even without that the printed count may not match the keys listed. The cause is unsynchronised enumeration of a shared static dictionary. I am guessing that other paths touching _textureMaps lock on the dictionary itself, but I still need to check that before relying on it.

My fix is to wrap both the count print and the whole loop in lock (_textureMaps). That way the header and the key list come from one consistent snapshot, and mutation is blocked while the walk runs. I could copy the keys first and print outside the lock instead. Tracing is rare and cheap, so holding the lock is simpler. This only helps if every add and remove uses the same lock object, so I need to check those paths. A test can trace while another thread loads and unloads textures and assert that nothing throws.